The debug panel tests still drive an "unlock" button and check character-unlock and tutorial prefs. Character unlocking should no longer be part of what the debug tools test; the tests should cover only the remaining debug behaviour, such as slow motion.

Today the menu debug test does several things in order. It turns slow motion on and checks that Time.timeScale is 0.25. It then clicks "unlock", waits 120 frames and expects PlayerPrefs "unlockCharacter" and "tutorialPlayed" to be 1. Finally it turns slow motion off. A separate engine test opens the debug screen with the back quote key, clicks "unlock" and expects "unlockCharacterPending" instead. The two tests already disagree about what unlock writes, and that depends on game-side unlock flow rather than on the debug tooling. So I drop the unlock assertions and rename the test to DebugPanelSlowsTime, and I delete the engine-side unlock test outright.

The level-select script reference is also moving to levelSelectTextTemp. Whether that affects the menu scenes these tests register still needs a look. The remaining test should still pin down both timeScale values, the "Slow Mo On" button label and an empty exception list.